Refreshing a server from its persisted status XML in the Sddma service fails for status documents shaped the way the schemas define them. The update manager block in a valid status is not picked up, so the refresh throws "status XML is invalid". The refresh should read that block and go on.

Right now the refresh deserializes server.Status.Xml with statusScribe and loops over tmp.Items, taking the first entry that is an UpdateManagerStatus. The status envelope holds its product block as a single element, next to meta and the CompRes comparison results. In the generated status type that block is probably exposed as Item, not as a member of Items. So the loop either finds nothing or walks the wrong collection, umStatus stays null, and the InvalidOperationException is thrown for documents that are valid. I'll read tmp.Item with an as-cast and keep the null check and its message, so a status without the block still fails before anything is committed. I'll also update the comment to match.

The new schema entries (Status, ClientSideComparison) and the sourceSite attribute fix point the same way: the types have to match the XSDs. I still need to check whether other users of tmp.Items exist. A test should validate a full sddm status against the schemas, round-trip it, and confirm the update manager status comes back even with CompRes entries before it.